In the resource manager's attack-sound lookup, the code carries an unnecessary cast to LoadedResource on the clip returned by StorageContaining. It also routes the random pick through a throwaway local variable. Both add noise without changing behaviour. Tidy these up so the code reads plainly, matching similar cleanups elsewhere. Behaviour must stay the same.

The weapon-sound method calls StorageContaining with "attack" and the lowercased weapon name. If the result is null it returns null. Otherwise it passes the result's Key to ShortAudioByName, but first casts it to LoadedResource. StorageContaining filters the short-audio storage so that every fragment appears in the key, puts the matches in a list, and stores them in lFinalResult only to return GetRandom on the next line. That cast is probably redundant, since the value StorageContaining returns should already expose Key. The temporary is pure ceremony. I'll drop the cast and return the chained call directly. This is the same pattern I'm removing in the percentage extensions and the bundle unloader.

Before dropping the cast, I still need to confirm that StorageContaining's declared return type really has Key, or the code won't compile. Behaviour has to stay identical: the null check, the all-fragments match, and an empty fragment list matching every clip. A test should pin down that a matching clip is found for a weapon name and that null comes back when nothing matches.